Saving a drawing with Save As under a name that already has its own _UNDO/_REDO history files fails. The history files are not moved, and an error is reported in the status bar. Those old files should simply be replaced, so the new drawing keeps its own undo/redo history.

UpdateUndoRedo moves the current history files to names built from the new FileName. It uses File.Copy(oldPath, target) and then File.Delete(oldPath). Without the overwrite argument, File.Copy throws when the target exists. Per the doc comment, the catch then reports it in the status bar. The bad part is what it leaves behind. m_strUNDO or m_strREDO is set to the new name before the copy, so it points at the stale file that was already there. The old file is never deleted. Passing true to File.Copy fixes both branches in place. That beats deleting the target first, which is an extra step with the same result. File.Move would probably throw on an existing target too. I also need to reword the doc comment.

The REDO branch runs only when m_strREDO is not empty, so both branches need the flag. In the autosave test I will create empty _UNDO.hwc and _REDO.hwc files beside the target name before Save As. The name of the UNDO file should match where UpdateUndoRedo writes; I still need to check that the Temp() path lines up. Then I assert that the Save As run sees only the single file dialog. The rest of the autosave checks should then pass on top of the replaced history.